The combat-power shortage popup still talks to the old shared objects, and they are being retired project-wide. It reads the skill and equipment unlock flags from the general DataPool.Instance. Its fades use UI_Manager's older m_openThei and m_closeThei curves. Other panels are moving to the per-player data accessor and the standard panel-in and panel-out fade curves. This popup needs the same update so it keeps building and behaving the same way. The mask state, the locked-shortcut hint, and the show and hide fades should all work exactly as they do now.

Right now the panel's Show activates the object and fades alpha from 0 to 1 over 0.45 using UI_Manager.Instance.m_openThei. Hide fades from 1 to 0 over the same duration with m_closeThei, then deactivates the object in the callback. Refresh turns on the "Mask" child of the skill and equipment buttons when DataPool.Instance.HadPopupSkillOpen or HadPopupEquipmentOpen is false. The name button's mask is always off. The two click handlers check the same flags, and when a flag is false they show the "IsNoUnlock" hint and return.

The need comes from a broader rename. Player-specific state, including these popup unlock flags, is moving behind DataPool.Player. UI_Manager's fade curves are being standardised as m_panelIn_0 and m_panelOut_0. The dead-dialog, name-entry and battle panels are switching to the same members, so this panel would stop compiling if it stayed on the old names. I could keep thin forwarding properties on DataPool.Instance and UI_Manager so this file needn't change. That would leave two names for the same state, and the other panels are already dropping them, so I'll point straight at the new members.

It's a mechanical swap. The durations, delays, and alpha ranges stay as they are, and so does the deactivate-in-callback. The name shortcut's unconditional unmask stays too, as does the early return on a locked shortcut. I do need to confirm that DataPool.Player really exposes HadPopupSkillOpen and HadPopupEquipmentOpen. They should mean the same thing as before and be kept up to date wherever the flags were set. I also need to confirm that m_panelIn_0 and m_panelOut_0 are the curves m_openThei and m_closeThei used to hold, or the fade will look different. Other files that still reference the old members probably need the same treatment.

For tests, one case should have the skill flag false and the equipment flag true. After Refresh, the skill mask should be active and the equipment and name masks inactive. Clicking the locked skill button should raise the hint and not navigate. Another case should check that after Hide's fade completes, the object is inactive.